The chart code in the "Movimentação" view of AberturasEPerdas no longer builds against the LiveCharts version the project is moving to, and several other chart controls have the same problem. The series setup reads values straight off the chart point and sets a tooltip label property that no longer exists in that form. The code should compile on the new library version. Tooltips must still show the same text: the formatted value for the normal series and "Saldo" for the positive and negative balance bars. Data labels must also look the same as before.

In this view, each movement series is built with a tooltip formatter and a data-label formatter. Both take `PrimaryValue` directly from the point they receive and pass it, together with `serie.tipo`, to `GetToolTipValue` and `GetDataLabelValue`. The two balance bar series, `_valoresSaldoPositivo` and `_valoresSaldoNegativo`, also read `PrimaryValue` directly, but only in their data-label formatter and without calling `GetDataLabelValue`. Their data-label formatter returns an empty string when the value is zero. Otherwise it prints the value, with a "+" prefix on the positive series. Their tooltip formatter always returns "Saldo". With the updated LiveChartsCore API, the point no longer exposes `PrimaryValue` directly; it sits under `Coordinate`. The tooltip formatter property on these series is now `YToolTipLabelFormatter` rather than `TooltipLabelFormatter`. So the current code probably fails to compile.

The fix is a mechanical move to the new API, not a redesign of the formatters. I rename the property to `YToolTipLabelFormatter` and read `Coordinate.PrimaryValue` wherever the value is used. I keep every condition and format exactly as it is: the zero check, the "+" prefix only on the positive series, and the constant "Saldo" text. I'm not switching to an X-axis tooltip formatter, because the old labels described the value axis.

Other files need the same treatment. In the client-opening chart, `value.Context.Index` becomes `value.Index`, and some unused usings go away. Further chart controls repeat the same `Coordinate.PrimaryValue` replacement. Any remaining `PrimaryValue` or `TooltipLabelFormatter` uses elsewhere in the project still need a search. This is mostly checked by compiling. Beyond that, a test or manual check should confirm three things: a zero balance bar shows no label, a positive balance shows "+" before the number, and the balance tooltip reads "Saldo".